The Bitfinex connector gives nothing to the terminal. Connect reports success without contacting the exchange, and the current-parameters table comes back null, so users cannot see Bitfinex pairs or prices. Any caller that does not guard against null may fail. Connecting should load the pairs listed in the connector's pair filter setting, with their current prices, from the API address in the terminal settings, or from the exchange's own address when none is set. Connect should report failure when nothing loads, and the parameters table should return the loaded pairs.

Today every override in BitfinexClass returns a fixed value. Connect returns true without opening anything, and GetTableCurrentParam returns null. The class summary says callers get no data and must handle the nulls. So the terminal marks Bitfinex as connected but shows no instruments. I want Connect to do real work. Only the connect path and the parameter table are in scope here. The order, history and server-time getters keep their fixed results, and the summary should say that.

The loading itself belongs in DataBitfinex. It already parses the ticker reply in UpdateSecuritiesInfoM. I plan to have Connect call a GetTickers method on _data and store the result in a private _securities list, which starts empty. IsConnect becomes true only when that list has entries, and Connect returns IsConnect. GetTableCurrentParam then returns _securities instead of null. I considered the other route the code suggests: keep Connect returning true and fetch lazily inside GetTableCurrentParam. I reject it because the connect result should tell the caller whether the exchange answered. The table getter should stay cheap.

DataBitfinex needs context from the terminal, so its constructor now takes the BitfinexClass instance. It probably needs four things. The first is the API address, which I expose as Host: the first non-empty Path in ListTerminalInfo, falling back to the exchange address. The second is the pair filter, a SecFilter string in a small settings holder, defaulting to BTC/USD, ETH/USD and LTC/USD. The third is the exchange code "Bitfinex", used as the pair prefix, with GetClasses mapping that prefix to a CRYPTO class. The fourth is a number format and an AddText helper that raises TerminalMessage. The constructor comment about BaseDataClass and _data being the same instance still holds. On the data side, the ticker parsing has to change. The symbol comparison currently replaces "USD" with the last character of the third pair's code, which cannot match plain USD pairs. It should only drop the "t". The "r" member should also be typed as object so an array deserializes. I also want a GET helper and small IsEmpty/IsNotEmpty string extensions. Several usings in this file become unused and can go.

For edge cases, any exception from the request or parsing is caught in Connect. The catch sets IsConnect to false and passes the message to AddText, so a bad address or an unreachable host becomes a visible message and a false result. A null from GetTickers would throw on Count and land in the same catch. That is acceptable, but GetTickers should probably return an empty list instead. AddText invokes TerminalMessage directly. If nothing is subscribed, that call could itself throw from inside the catch, so the event's declaration still needs a look. The parser indexes cps[0] through cps[2], so fewer than three pairs in the filter throws. The catch would report it, but the parsing should really handle shorter filters, and that still needs a look.

When a second Connect throws, _securities keeps whatever the previous successful call loaded, while IsConnect goes false. Whether the list should be cleared on failure is worth deciding before relying on the table after a reconnect.

Tests should pin the following. Connect returns true and GetTableCurrentParam returns the filtered pairs with prices when tickers load. Connect returns false, raises a message, and never returns null from the table when the request throws or returns no rows. A t-prefixed ticker symbol maps to the correct price slots for each of the three pairs. An empty terminal Path falls back to the default address.